The parameters of `MaxStableGainType.GetType` are being renamed. The mid-frequency-management flag becomes `mfmEnabledState` and the feedback-canceller flag becomes `fbcEnabledState`. This modeled-output service still calls `GetType` with the old argument names, so it will stop compiling once the rename lands. Its call sites need to follow the new names while choosing exactly the same max-stable-gain types as today. That covers directional, omni and immersion, with MFM on or off and FBC on or off. Spectrum lookups and MFM handling must produce identical results.

Today this class builds its list of max-stable-gain types by calling `MaxStableGainType.GetType` once per active directionality: directional, `omniOnly` and `immersionIsOn`. When `midFrequencyManagementIsEnabled` is false, it passes `canEnableFbc` positionally. Otherwise it passes `midFrequencyManagementEnabled: midFrequencyManagementIsOn` by name. Further down, the MFM spectrum code builds "on" and "off" variants with `midFrequencyManagementEnabled: true/false`. The feedback-canceller path builds an "off" key with `canEnableFeedbackCanceller: false` and looks it up in `_acousticModeledMsgSpectrums`.

The need comes from outside this file. `GetType` is probably getting shorter parameter names as part of a broader tidy-up of these shared types. The sibling modeled-output file is moving from `InputLevelCategory.NonAcousticInput` to `Max` and from `Bandwidth.OneHundredHertz` to `HundredHz`. Named arguments bind by parameter name, so every named call here breaks once the old names disappear.

I am keeping named arguments rather than switching to positional ones. The non-MFM branch already passes a bare bool as the second argument, and that call probably resolves to the FBC-oriented overload. If I wrote `GetType(direction, midFrequencyManagementIsOn)` positionally, it could quietly bind to that FBC overload instead and return a feedback-canceller type where an MFM type is meant. The code would compile but give wrong spectra. Naming the argument `mfmEnabledState` keeps overload selection explicit. The same reasoning applies to `fbcEnabledState: false` in the canceller path, where I also want the intent visible. The positional `canEnableFbc` calls can stay as they are, because they do not depend on a parameter name.

Nothing about behaviour should move. The ternaries on `midFrequencyManagementIsEnabled`, the early return when the type is null or not an MFM type, the early return of the on-spectrum when `IsMidFrequencyManagementOn` is set, and the null check that aborts interpolation all stay unchanged. So does the rule that a missing entry for the FBC-off key yields null. The values passed (`midFrequencyManagementIsOn`, `true`, `false`) are the same as before. I still need to search the project for other callers of `GetType` that use the old names, since any I miss will fail to build. The sibling service file needs its enum-member updates alongside this one.

A test should pin down that, for each of directional, omni and immersion, the produced type is unchanged in every combination of MFM enabled or disabled, MFM on or off, and FBC allowed or not. In particular, an MFM call must never produce an FBC type. It should also check that the FBC-off key built in the canceller path still matches the key under which the spectrum was cached, so the lookup succeeds. For the MFM path, it should check that the on-spectrum is returned directly when MFM is on, and that null comes back when either variant is missing.